In the PDF ink export, the value that holds the visible frame height is named as if it were a width. This misleads anyone reading or changing the stroke-width scaling, most of all on pages rotated 90 or 270 degrees, where the pdf width and height swap. The name should say what the value is, and the exported pages must stay exactly the same.

Right now the code brings /Rotate into 0..359 and picks wP on pages rotated 90 or 270, otherwise hP. The comment calls this the visible frame height, the frame the strokes were drawn in, but the variable is called wV. Its only job is scaling line width: s.Width / (box[3] * 1080.0) times this value, floored at 0.3. The 1080 and box[3] are height-based, so the factor really has to be the frame height. That matches the comment's example of width 6 on an 842-high frame giving about 4.68. Calling it wV invites someone to "fix" it onto the other axis, which would make rotated-page ink too thick or too thin.

I'll rename it to hV rather than rewrite the comment to say width, because the formula and the comment are right and only the name is wrong. Behaviour doesn't change, and the compiler will catch any use I miss. A test should pin the exported line width for an unrotated page and for a page rotated 90 or 270, and check that the output stays byte-identical. The page-text rendering also gets its h/w naming and comment corrected, so both places read the same way.